The boomerang weapon's projectile does nothing after it is fired. It neither flies out nor comes back, so the weapon is useless. It should travel forward for its set time, then turn and home back to its owner, carried along by the owner's movement. This must run on the server so every client sees the same flight.

The boomerang projectile already has the pieces it needs. There is a `time` budget, an `isReturning` flag, `CalculateHeading` to turn toward the owner, `moveSpeed`, `playerVelocity`, and `CheckOnDistance`, which measures the distance to `owner`. Nothing drives them each frame, though, so the shot never moves. I'll add a per-frame `Update` restricted to the server with `[ServerCallback]`, plus an early return when `NetworkServer.active` is false. It counts `time` down until it reaches zero or below, then sets `isReturning`. While returning it steers with `CalculateHeading`. Every frame it advances the transform by `transform.up * moveSpeed` plus the owner's `playerVelocity`, scaled by deltaTime, and then calls `CheckOnDistance`.

Moving the transform directly, rather than through a rigidbody, probably keeps this consistent with the rest of the script, which already sets angles by hand. Clients likely get positions through the existing sync, though that needs a look. A test should fire the boomerang and check that it goes out, reverses after its time runs out, and ends back at the owner.